In the Game 14 buy-in dialog, and in other Game 12/13/14 table screens, chip and balance amounts use an older "simple gold number" formatter. The rest of the app shows balances with its standard balance formatting. So the same amount can look different depending on where it appears, for example the buy-in slider, the minimum buy-in hint, the wallet figure, profile chips, bet labels and history. Please make every amount in these game UIs use the app's standard balance format, so players see one consistent representation of their money everywhere.

Today UIGame14BuyIn formats every amount it shows with TempUtils.FormatGoldNumberSimple. That covers the current selection in curMoney after slider moves (ValChange and the similar handler further down), after the add and subtract buttons, after SetInputValue, and in ScendBringMoney and ResetStepMoney. It also covers the player's total in curMyMoney and the {FEE} placeholder in the localized KEY_GAME14_MinBuyIn text. The sibling Game 14 classes do the same: UIGame14Root for the wallet text and its DOTween counter, Game14ProfilePage, HistoryMy and the seat/bet code in the Game14 namespace. A Game13 number label and a Game12 chip label also use it. The other parts of the app display balances through the shared StringUtils.FormatBalanceStr, so these screens drift from the standard presentation.

The fix is a straight substitution. Each call becomes StringUtils.FormatBalanceStr with the same argument. I prefer that to changing TempUtils.FormatGoldNumberSimple itself, because that helper may have callers outside these screens that rely on its current output, and the name suggests it was never meant to be the lasting formatter. Pointing the game UIs at the common balance formatter means any later change to balance display reaches them too. I don't add a local wrapper for the same reason.

In the buy-in dialog the text is display-only as far as these methods go. The slider arithmetic works on mCurMoney, myCoin, minCoin and mStepMinMoney, and it writes the formatted string after computing the long value. So a different string format should not affect the step rounding or the clamping to minCoin and myCoin. I still need to check SetInputValue, HandleShowInputEvent and any input-field path for something that parses curMoney.text or curMyMoney.text back into a number. If something does, it has to accept the new format or keep reading from mCurMoney. The same check applies to the {FEE} replacement: the localized template must still read correctly with whatever separators or suffixes the balance formatter emits.

Layout is the other risk. HistoryMy and the Game14 bet code size the chip badge from the text's preferredWidth after setting it. That adapts to a longer or shorter string, but it is worth a visual check that wide balances don't overflow the badge or the fixed 25-pixel height. In UIGame14Root the tween calls the formatter on every frame and prefixes "+" when withSign is set and x is positive. The non-formatted branch keeps x.ToString(), so only the formatted path changes.

Beyond this file, I'm switching every TempUtils.FormatGoldNumberSimple call in the Game 12, 13 and 14 UI code the same way. That includes HistoryMy, UIGame14Root, Game14ProfilePage, the Game14 seat logic and the Game12/Game13 labels, so no screen is left half-migrated. Afterwards I'll search the project for remaining callers to decide whether the old helper is still needed. I won't remove it as part of this work.

A test should pin down that, for the same long value, the buy-in dialog's curMoney, curMyMoney and minimum-buy-in text match what StringUtils.FormatBalanceStr produces elsewhere. That should hold for zero, minCoin, myCoin and a large value, and after slider, plus, minus and direct-input updates. It should also confirm that mCurMoney still holds the exact stepped and clamped amount sent to the server, independent of the display string.